The executor's MCP server is still launched with environment variables named after the old product (SYDAVIK_*). The product name is moving to MightyCAD, so the training flag, the allowed-tool list, the approval mode and the log path have to reach the server under the new MIGHTYCAD_* names. This file also still imports browser-control and design namespaces that are going away. And its call that meters executor usage has to follow the metering API as it now stands. Otherwise the build breaks, or the server misses its settings.

Right now, when the executor session writes its MCP config, it fills an env object. The object holds SWASSISTANT_PIPE and SWASSISTANT_SETTINGS_DIR, plus four SYDAVIK_* entries. SYDAVIK_TRAINING is passed through from the host's own environment, defaulting to an empty string. SYDAVIK_MCP_TOOLS is the comma-joined list of tools for this session. SYDAVIK_MCP_APPROVAL is fixed at "approved". SYDAVIK_MCP_LOG is the log path. The MCP server side is probably renamed to read MIGHTYCAD_* names. If so, these four have to be renamed in step, or the server silently gets no tool list and no approval mode. I keep the SWASSISTANT_* pipe and settings entries as they are, because the tests and the add-in still use SWASSISTANT_* names. The training variable has to be read from the host environment under the new name too, not only written under it.

The Meter call after a run passes countTurn: true. That parameter appears to be renamed to subscription elsewhere in the session code, so I update the named argument. I leave the positional arguments alone: "executor", the model id, the usage object, the meter and null.

The BrowserControl and Design usings come out because those namespaces are being removed. I still need to check that nothing else in this file uses them. A useful test would pin the env keys in the generated mcp-*.json config, so that any leftover SYDAVIK_* name fails fast.